Two power-up behaviours are wrong. When a mix produces three effects, such as two matching directional lines, the third effect should fire on the far side of the primary tile. Today it does not reach that side, so one of the two neighbouring rows or columns is never hit. Separately, a single-orthogonal line powerup triggered with no secondary tile throws an exception instead of firing. It should fire anyway, picking a row or column at random. Both problems make combos and lone line powerups misbehave during play.

In the mix path, once result2 has fired, `tilePrimary` has been reassigned to the tile chosen for result2. The existing comment says the result3 offset counts from there, not from the original primary. The code then steps one tile along x for `Offset2And3_horizonally`, or along y for `Offset2And3_vertically`. The result2 tile is probably one step before the primary, so a single step lands back on the primary. The third effect then repeats on the primary's own line and never reaches the line on the other side. Two like directional lines should cover the primary's row and the rows on either side, so the step has to be two. I'm keeping the chained offset rather than recomputing from the original primary. That variable is already overwritten at this point, and doubling the step is the smallest change that matches the comment. I'll extend the comment so it says why the step is two.

`Line_SingleOrthogonal` chooses its direction from the secondary tile. A secondary in a different column gives `Line_Horizonal`, and one in the same column gives `Line_Vertical`. When the secondary is null or has no block, the case breaks. It then falls out of the switch to the "fell out of switch" `NotImplementedException`, and the comments describe that as intended. It isn't. The powerup can be triggered alone, and it should still clear something. The fix is to return from the case with a random pick between vertical and horizontal using `Match3.m3w.random.Next(1, 3)`, treating 1 as vertical. I'll use the board's own random source rather than a fresh one, so tests can script it. Then I'll trim both comments that describe the old throw-on-no-secondary behaviour. The comment at the end of the switch keeps its general warning about cases that break.

The random call is made only when there is no usable secondary, so aimed triggers keep exactly the same result. The row/column test still checks only the x difference, and that stays as it is. For a three-result mix near the board edge, the +2 tile may fall off the board. `getTileAtPoint` probably returns null there, and it still needs a look to see how `Internal_Powerup_Trigger` handles a null tile.

The existing test that expects a lone single line to throw has to change. With the random source scripted to 1, it should assert that a block in the same column takes damage and a block in the same row does not. For the mix, a test should set two like directional lines on neighbouring tiles, with gems on the rows above and below, and assert that both gems break after the drag.